Modbus ASCII LRC helpers produce check values that real devices reject. The check comes back as decimal text ("252") instead of two hex characters ("FC"), and a command ending in CR LF is not handled. A frame built by this code should pass the library's own byte and string receive checks.

Today CalcLRCString ends with LRCValue.ToString(), so ":0103" yields "252", and the existing test pins that decimal form. The CR LF suffix is detected with Strings.Left, which looks at the first two characters, while the later removal drops the last two, so a trailing CR LF is probably never stripped. CalcLRCForReceivedBytesFromSlave copies Length-3 bytes, which keeps the two check characters in the data it hashes. It then compares one check byte against the byte at Length-2, which in a CR LF-terminated frame is the carriage return.

I will format with "X2" rather than "X" so the output is always two characters, including "00" when the low byte wraps to zero. I will detect the suffix with EndsWith. The byte check should drop the check characters and CR LF, decode the remaining ASCII as hex the way the string check does, and compare both LRC characters at Length-4 and Length-3. CalcLRCBytes probably needs its decimal-based comment and behaviour revisited too. In the tests, "FC" replaces "252". A new test covers a CR LF-terminated command, builds a frame with CalcResultsIncludeLRC, expects ":0103FC\r\n", and checks that both receive checks accept that frame.